On the private games page, the "no items" notice shown for an empty list stays on screen after the player joins a private game and the list fills in. If the list later empties again, notices can pile up. The notice should show only while the list is empty, and only once.

When the total item count is zero, and the initialized count is above one and a NoItemsInListPrefab is set, AvatarScroller's setup calls CreateNewObject with that prefab. Nothing keeps a reference to what it makes. The next setup clears and destroys only the tracked _items, so the notice survives the list being refilled. Clearing all children is not an option because it would hit prefab slots too. I can't take the return value of CreateNewObject either, since it gives null for an object without a ScrollerItem. So right after creating the notice I grab the last child of the transform and store it, then destroy it at the start of the next setup, next to where _items is cleared.

The test joins "Acme Company Picnic" from an empty list. It counts children named after the prefab plus "(Clone)" and asserts there are none. After leaving the game it asserts there is exactly one. That checks both that the old notice is removed and that re-emptying the list doesn't duplicate it.